Generic type inference fails when an argument is a method group, such as a method name passed where a delegate of type Func<T, TResult> is expected. Only lambdas and anonymous methods help infer a type parameter through a delegate's return type today. Method groups should do the same, so that such calls compile without spelling out the type arguments.

Today the inference loop collects into anons only the arguments whose TypeSym is an anonymous method or a lambda. In the later phase, once the delegate's parameter types ips are fixed, it calls InferAnonReturnType on each of them to learn the return type, which then feeds the remaining type parameters. A method group argument never goes into anons, so its return type never contributes, and any type parameter that appears only in the delegate's return position stays uninferred. I will detect method groups by checking Kind == EXPRKIND.MEMGRP, not by type. For those, the later phase goes to a new helper, MethodGroupReturnType, instead of InferAnonReturnType. Both kinds share the same deferral and removal logic, so they need no separate pass.

The helper builds wrapped placeholder arguments from ips. It looks up the group's members and runs ResolveOverload. It then substitutes the class and method type arguments into the chosen method's return type. When the group is not a METHSYM group, or no overload fits, it returns null, and inference simply learns nothing from that argument. Tests should cover a group whose overloads differ by parameter type, so that ips picks the right return type. They should also cover a generic containing type and a group that has no applicable overload.